When a circuit is deleted from a distribution board, the circuits after it can end up with the wrong protective device. A device whose rating was set by hand on a later circuit no longer follows that circuit after the deletion, or the calculation treats it as another circuit's device. Each remaining circuit should keep its own device and rating.

For an item fed from a DistributionBoard, GetPDCombination looks the device up with board.p(this) as the key. That is probably the item's current position on the board. The comment I'm adding says the unit page reads a cable's device under its way number, which for a Cable is d(). The two keys match only while no earlier circuit is gone. After a delete, a later cable's position probably shifts while its way number and stored device stay put, so GetPDCombination returns a neighbour's device. The calculation loop is a separate problem: it reads m_WayDevices.s(way, dst.GetPhase()) directly. So two paths work out "the device for this circuit", and they can disagree.

My fix is to key the lookup by way number when the item is a Cable and keep board.p(this) for everything else. I'll also have the calculation loop call dst.GetPDCombination(drawing), so that every path goes through one lookup instead of two. Non-cable items on a board keep the old key. A switchboard source is unchanged.

The test adds three circuits rated 10, 20 and 30. It takes the third cable's device, turns off its auto rating and sets it to 40. It then deletes the first circuit and runs the calculations. It checks three things: the calculations succeed, the third cable still resolves to the same device object, and that device still has a rating of 40.